In the friend search-by-ID dialog, pressing the search button with an empty, non-numeric or out-of-range ID throws an exception out of the button's action instead of just doing nothing. Separately, when the button list includes Close entries, the dialog's button array ends up with empty slots and laying out the buttons fails. The dialog should ignore invalid ID input quietly and lay out whatever buttons it actually creates without errors.

The search button's action calls changeAction with inputUserId, and that getter is a bare int.Parse on _input.text. Any empty, non-numeric or overflowing text throws straight out of the click handler. I'll parse with int.TryParse inside the action and only invoke changeAction when it succeeds. For invalid input, nothing happens and no callback fires. I'm leaving the public inputUserId getter throwing, because other callers may rely on it, and I'll trim its doc comment so it doesn't talk about the button. A test should check that text like "", "abc" and a value past int range never invokes changeAction, and that a valid number passes the parsed value.

For the buttons, _buttons is allocated at buttonInfos.Length, but Close entries are skipped while buttonIndex counts only the buttons actually added. The trailing slots stay null, and the width loops that follow dereference them. Allocating exactly the right size up front would mean counting non-Close infos first. Simpler is to resize the array to buttonIndex after the loop, before the spacing and width math. That leaves the array holding only real buttons, and it goes empty if every info is Close. The width arithmetic should probably be checked for the zero-button case. A test should build the dialog with a mix of Close and other infos and confirm layout completes with the right button count.